Several forms built on our base form each carry their own copy of the same "show a message, focus and select the bad editor, return false" validation helper. Some also disable the Save button by hand at load, and some hand-build their own grid, edit panel and designer plumbing. Consolidate this shared behaviour in the base form so subclasses stop duplicating it and behave consistently. Save should start disabled until something has changed.

The base form's constructor creates the bar buttons but leaves btnSave enabled. Subclasses like BD_Product have to remember to disable it in their Load handler. ST_CashierDialog and ST_StockAdd each define an identical private Refuse that calls ShowMessageAutoHide, focuses and selects baseEditDictionary[field.ToUpper()], and returns false. BD_Product and ST_StockAdd also declare their own grd/grv, an InitializeComponent and a Dispose override, and they are moving to BaseGridForm.

I'll make the base constructor set btnSave.Enabled = false right after the buttons are created. Forms then start in a "nothing to save" state without each one opting in, and BD_Product can drop its own line. Refuse becomes a protected helper in the base, kept in the message region next to ShowMessageAutoHide, and the private copies go away. CreateProductComboBoxEdit moves from private to protected so derived forms can build those editors. The edge case is that Refuse indexes baseEditDictionary by the upper-cased field, so an unregistered field still throws, same as before. Anything that does edit data probably needs a look to confirm it re-enables Save. A test should check that Save is disabled on open and that Refuse focuses the named editor and returns false.